The services tests in the Cribbage test suite do not isolate themselves. Every test run writes its saves to one shared temporary folder, so two test processes running at once can read or delete each other's saved games. Even within one process, resetting the host's data folder does not reliably take effect, because the game remembers the persistent data path after first use. Separately, the cheat-code prompt test sets up a touch-handling camera that is not properly configured. I want each run to keep its saves to itself, each test to honour the data folder it sets, and the cheat-code test to start from a properly configured camera.

Today the test class builds its data folder from the temp path plus a fixed name, creates it in the constructor and hands it to Host.Reset. Any other test process on the same machine builds the same path. Tests here check things like PersistentData.HasSaveGame() and call PersistentData.SaveGame, so a second process writing or clearing saves in that folder can make those assertions fail for reasons that have nothing to do with the code under test. Adding Environment.ProcessId to the folder name gives each process its own directory, and it stays stable for the whole run, which suits a static readonly field.

The second cause is inside the game. As the comment I plan to write says, the game caches the persistent data path once per process. SaveUtil holds it in a private static field, cachedPersistentDataPath, and ApplicationUtils has its own private static persistentDataPath. Once either one is filled in, a later Host.Reset pointing somewhere else is probably ignored, and saves go to whatever path was seen first. I could add a public reset hook to those classes, but that changes game code to fit the tests. So I'll clear both fields by reflection right after Host.Reset, in the constructor, the same way the file already reaches into ComputerPlayer, PlayDecider and AnalyticsManager. Reflection tracks the field names only loosely. If either field is renamed, GetField returns null and the SetValue call throws, so the failure is loud, not silent, and that's acceptable.

Since I'm now using BindingFlags in several more places, I'll add a using for System.Reflection and shorten the existing fully qualified System.Reflection.BindingFlags uses in the intelligence test and the analytics test to match. The behaviour there does not change.

For the cheat-code test, TouchDispatcher is added to a bare camera. It probably reads a private sortingLayerNames array when it wakes up or is enabled, and on a fresh component that array is empty or null. To give it a value before its lifecycle runs, I'll deactivate the camera GameObject first. Then I add the Camera and the TouchDispatcher and set sortingLayerNames to a single "Default" layer through reflection, and only after that do I activate the object again. Setting the field after AddComponent on an active object would be too late if Awake already used it. I still need to confirm whether TouchDispatcher depends on Awake, OnEnable or Start, but the deactivate-then-activate order covers all three.

The edge cases are mostly about leftovers. A folder named after a process id could remain from an earlier run that happened to get the same id. The existing setup and Dispose probably already clear saves, and Directory.CreateDirectory doesn't mind a folder that already exists, so that should be harmless. Clearing the cached paths on every construction also covers tests that run in any order within the "Engine" collection.

What the tests should pin down stays the same: a save made in one test is visible through PersistentData.HasSaveGame() only within that test's folder, and the cheat-code prompt runs only when cheats are enabled. Now that TouchDispatcher is set up the same way every time, that test depends only on the cheat flag.